The startup code looks up the main camera in two places, and both use the same block: find a child named "Main Camera" under the persist root and take its Camera component. Only one copy carries the explanatory comment. The duplication means the two paths can drift apart. I want one shared lookup with the comment kept, and no change in behaviour on either path.

Right now there are two branches of the startup coroutine. One moves the startup level's objects into the persist level and then unloads the original. The other runs when there is nothing to move. Both subscribe OnSceneSwitched and then look for a child named "Main Camera" under persistScene.Root. If that child exists, they assign its Camera component to MainCamera. The first branch calls Find directly on persistScene.Root. The second first checks that persistScene.Root is not null. I'll pull the lookup into a single static helper and put the existing comment in its summary, so the rule is written down once.

The helper doesn't check Root for null itself. Each caller keeps its current guard, or lack of one, so each branch behaves exactly as before. Moving the null check into the helper would quietly change the first branch, so I'm not doing that. A test should confirm two things on both paths. MainCamera is set when a "Main Camera" child with a Camera component exists. MainCamera is left unchanged when that child is missing.